The Building constructor's parameter names do not match what they control. The floor count is called `displayNumber`, the empty-ground-floor flag is called `isLowerBalconyLess`, and the list of floors without balconies is called `balconylessFloors`. Level code that uses named arguments reads confusingly because of this. The TricksyLevel summary also lists the second argument as height when it is actually width.

The parameters should be renamed to match what they mean, and every level should be updated to match, so courses are easier to read and write correctly.

In Building's constructor, `displayNumber` sets both `_numFloors` and `_numBalconies` (the latter when `hasBalconies` is true). It also sets the height as 2.4 × (floors + 1). `isLowerBalconyLess` really means an empty ground floor: it sets `_emptyGroundFloor` and adds index 0 to the balconyless list. So I'm renaming the parameters to `numFloors`, `emptyGroundFloor` and `floorsWithoutBalcony`, which match the fields they feed. The XML doc comment also refers to `balconylessFloors`, so it needs to change too.

This is purely a rename. Every call that uses named arguments has to follow it, otherwise it won't compile. In TricksyLevel those are the two `displayNumber: 3` buildings at x 20 and x 90. In the tutorial stages there are many `displayNumber`, `isLowerBalconyLess` and `balconylessFloors` uses. Positional calls are unaffected. Other callers in the project still need a search. While I'm in TricksyLevel, I'll fix its summary to say the arguments are x, then width, since the second argument is width. No behaviour changes, so a successful build plus unchanged building sizes and balcony layouts in each level is the check. A test could pin down that a building with three floors has its height and balcony count derived from the floor count as before.